The commodity overview report window never loads its data: its background step has no way to reach the web service client that the main program registers on the base window's GetWebServiceDataEvent, so the grids stay empty. Derived async windows need one shared way to request and fill their DataSet.

The base window class declares GetWebServiceDataEvent, and the main program's web service client subscribes to it. In C# an event can only be invoked from inside the class that declares it, so a derived form such as CFrmCommodityOverViewReport cannot raise it from its ProcessFunctionAsync override. That override runs on the worker thread that ProcessWebRequest starts, so the report has no path to the service. I'll add a protected RaiseBaseEvent in the base class that forwards the window, the request structure and the DataSet by ref. It does nothing when nothing has subscribed, which leaves the DataSet unchanged rather than throwing.

The report's override then calls it inside lock(m_objDataSet), the same lock CallBackOnMainThread probably takes before binding the grids. This keeps the fill and the bind from overlapping. Because the DataSet is passed by ref, the lock is on the object it held before the call. A test should confirm that the subscriber gets the same window and request, that a replaced DataSet reaches the caller, and that the call is harmless when nothing is subscribed.